Several gameplay bugs need fixing in the square game. If you drag a block into the magic hat, move it out so it grows back, and let go over an occupied cell, the block can be placed on top of the filled cell. It should go back to the tray and leave the board untouched. The pause button still opens the pause menu after a bomb has ended the game. Leaving Double Cross for Classic keeps the 7-wide board. In Double Cross, tiles cleared from the board still count towards dot groups. Each fix needs a regression test.

The drop bug comes from how `canFill` is handled on release. `canFill` is only recomputed on moves. While the hat or an effect animation runs, the touch handler returns early whenever `isRunningEffect` or `isRunningAddMagicHatEffect` is set, even during a drag. So a block that has grown back from hat size since the last move reaches `TouchPhase.Ended` with a stale `canFill`. I'll let touches through while `draggingMode` is on, and recheck `boardMono.CheckBlockIsValid` at release. On the rejected path I'll also call `SetChildNormalState` so the block returns looking normal. A cancelled touch should restore the position, clear `canFill` and fall through to the same release path.

The test builds a board with a single filled cell, picks up block 0, and moves it into the hat bounds several times. It then positions the block so its top-left tile sits just left of `B.matrix[4, 6]`, waits 0.5 s, and releases at the same point. It should pin two things. The cells string must equal the saved board exactly, and the tray must still list "0: 0000".

The pause fix is small. `PauseGame` should return unless `gameState` is `Playing`, in both `GameController` and `GameControllerHex`. The bomb tests then tap `PauseGame` after the explosion and assert that `CanvasPause` does not appear.

Double Cross writes 7 into the static `Board.matrixWidth`/`matrixHeight`, and nothing resets it. I'll save the previous width in `InitBoard` and restore it in `OnDestroy` when the board was in Double Cross mode. The test goes from Double Cross through Pause, Home and Classic, then asserts that `matrixFill` has 10 columns. For the dots, a tile that leaves the board keeps its group tag. Setting it to "Untagged" as it is cleared keeps it out of group counts. The test drags a block that clears a line, then checks that `matrixFill[0, 2]` has zero dots. While in `Board`, I'll also skip column tiles whose row is already in `filledRows`, so they aren't counted twice. The Firebase play event should only be logged for the non-hex board.